When a menu in the cash register cart has a product chosen above its menu default quantity, building the order lines alters the cart itself. The product's quantity on the cart drops to just the extra amount above the default. Sending the same cart a second time, for example on a retry or a reprint, then produces different lines, and the cart shows the wrong quantity afterwards. Building the order lines should leave the cart untouched, so that the same cart always yields the same lines while the default-plus-extra split stays as it is today.

Inside the loop over a menu's products, a quantity that differs from the menu default marks a replacement, addition or removal. When more than the default is chosen, the code emits one line for the default quantity and then a second line for the remainder. It gets that remainder by assigning `menuProduct.Quantity = menuProduct.Quantity - menuProduct.MenuDefaultQuantity.Value` on the cart's own product. The unit price, the voucher-adjusted unit price and `qte` for the following line are all read from `menuProduct.Quantity`. The first send is therefore correct, but the product is left holding only the extra quantity. A second pass over the same cart treats that smaller number as the chosen quantity and produces different lines. The existing comment already admits this.

My fix is to copy the quantity into a local `quantity` at the top of each product's handling and reduce that local instead of the product. The price division (`PriceExtraTotal / quantity`), the percentage-voucher branch and `qte` then read the local. I could instead restore `menuProduct.Quantity` after the line is added, but that still mutates shared state briefly and leaves it wrong if an exception hits in between. A local keeps the method free of side effects on the cart. The `quantity > 0` guard stays, so a zero quantity still gives a unit price of 0. I also drop the outdated comment and replace it with one saying the cart keeps its quantity. I should check whether anything later in this method, or in callers, relied on the reduced `menuProduct.Quantity`, because that code would now see the full quantity.

A test should build a cart with a menu product whose quantity is above `MenuDefaultQuantity`. It should generate the lines twice and assert that both results are identical. The second line's `qte` should be the remainder and its unit price should be computed from that remainder. The cart product's `Quantity` should be unchanged afterwards. A case with a percentage voucher would cover the other price path.